Algorithm classes read their input through an accessor called e(), and some also write results through b(). These one-letter names say nothing about their purpose, which makes the layout code hard to read. The accessors should have descriptive names, and every caller should use them with no change in behaviour.

In this file, GetLayoutContext casts the result of this.e() to EdgeRouteCache. The readiness check returns -1 in two cases: when e(), GetGraph() or the context's edge collection is null, or when NeedsExtraPass() is false and the edges are empty. e() is the input accessor on AlgorithmBase. Across the codebase it sits next to b() for output, and the task driver also calls a(), c() and d(). Nobody reading the call site can tell which letter does what. The base accessors are being renamed: input becomes GetInput, output becomes SetOutput and GetOutput, and the driver methods become Initialize and RunStep. Here that only means replacing both uses of e() with GetInput().

Adding wrapper aliases and keeping e() would leave the unclear names in use. Renaming them everywhere is cleaner. The cast and the null and empty conditions stay exactly as they are. I still need to check AlgorithmBase and every subclass and caller, including GraphBoundElement's GetGraph and the task drivers, so nothing still refers to the old names. A comment in GraphBoundElement still says e() returns a GraphReference and should be updated. A test should pin that the readiness check still returns -1 when the input is null or when there are no edges and no extra pass is needed.